Customers get no e-mail when they add stones to their cart or wish list, confirm an order or send an enquiry. Each of these should send an HTML mail that lists the stones, using the settings for that mail type, with the party's seller on blind copy. The mail-sending call also takes a file-name argument that it never uses. Outgoing mail should plainly log in with the configured SMTP account.

The class already builds an HTML stone table in GetStoneBody, one row per stone plus a totals row. It is private, though, so the business class that is getting the new cart, wish list, order and enquiry mails cannot reuse it. Making it public is enough. I would rather not copy the table markup into a second place. Its unused OrderNo argument stays, and callers can pass an empty string.

SendGeneralEmail takes pStrFileName, and its own summary says the value is not used. The new stone-mail callers have no file name to give, so I am dropping the parameter rather than have every caller pass a dummy. Any existing callers that pass seven arguments need to be found and changed to six, probably in the other mail helpers. The attachment argument stays, and the new callers pass null for it. That null path needs a look so it does not try to attach anything.

In the SMTP setup, UseDefaultCredentials is set to true and Credentials is assigned right after. The current comment admits that only the order of these two lines decides which login is sent. I am setting UseDefaultCredentials to false before assigning loginInfo, so the intent is clear and the configured SMTPEMAILUSERNAME and SMTPEMAILPASSWORD are used. A test should check three things. The SmtpClient should end up holding the configured credentials. A call with a null attachment should return "SUCCESS" or the exception message. The stone body should come back as a non-empty table for a populated DataTable.